The check that the "from" date is not later than the "to" date gives wrong results when the machine's regional settings are not Spanish. Dates typed as day/month/year can be read as month/day or fail to parse. The validation should read both dates the Spanish way on every machine, so the "from must be before to" error appears only when it should.

Right now the range validation calls DateTime.Parse on txtFechaDesde.Text and txtFechaHasta.Text with no culture. That means the current thread culture decides the format. On an English (US) machine, a date like 03/04/2024 becomes March 4 rather than 3 April. A day above 12 can throw instead of parsing. Either way, the ErrorFechaDesdeMenorHasta check compares the wrong values. The fields hold Spanish-format dates, so I'll pass CultureInfo.GetCultureInfo("es-ES") to both Parse calls. That fixes the interpretation no matter where the program runs.

I'm keeping the change local to this comparison rather than forcing the thread culture globally, which could affect other formatting. One open question is Utilidades.EsFecha, which guards both calls. If it validates against the current culture, it could accept or reject differently from the es-ES parse, so it probably needs a look. A test should run under a non-Spanish culture such as en-US. It should use a range like 15/03/2024 to 10/03/2024 and check that the error appears, and an ordered pair like 03/04/2024 to 10/04/2024 and check that it doesn't.